The heavy guard is meant to come out of the box with a shield of its own, and the zombie tests need to match. Today the shielder check borrows the rotten zombie, patches its template shield to a hand-picked value mid-test and resets it afterwards. It also sits at the tail of an unrelated test about the alien cop and egg. The existing barrel-damage test on the heavy guard would measure the wrong thing once a shield soaks the blast. Nothing checks that a red barrel's explosion shoves and briefly freezes the zombies it hits. Shielder refills, barrel damage and barrel push should each be covered on their own.

Right now the shielder scenario is appended to a test that first checks cop healing, the egg dying and the puke's special clip. It sets Tpl(T.z_rotten).Shield to 20, spawns two rotten zombies at x 39.1 and 161.5, sets the template back to 0, then subtracts 20 from each. After spawning a shielder at x 100 it waits for the near one's ShieldCurrent to reach 20 and asserts the far one stays at 0. Writing to a shared template inside a test is fragile: if anything fails between the two assignments, the template is left modified for whatever runs next. A failure there is also reported under the wrong test name.

Once the heavy guard carries a shield in its data, I can drop the template poking entirely. I'll move this into its own fact, ShielderRefillsTheSpentShieldsOfAlliesInRange, spawn heavy guards at the same two positions, and drain each by its own ShieldMax. Then I assert the near one refills to ShieldMax and the far one stays at 0. I also need to assert ShieldMax > 0. Without it, a heavy guard that loses its shield would make both conditions hold trivially and the test would pass while proving nothing.

The same data change affects the later barrel test on a heavy guard at x 150. It computes impact as hp.Max - hp.Current, and a shield absorbing the blast would skew or zero that. So I strip the shield with hp.Subtract(hp.ShieldMax) before the barrel goes down, which keeps the test about health damage.

I also want the barrel's push and freeze pinned down. I'll spawn a red barrel through the left team's spawner at (100, 0, 40) and wait until a BarrelBehaviour is registered. Then I place a heavy guard at 130, note its x and kill the barrel. The zombie should be frozen straight away. After PushManager.PushTime plus a small margin, its x should have moved by the template's PushInfo.Common and it should no longer be frozen. Checking both the immediate state and the state after the push window catches a freeze that never clears as well as a missing push.